The public serial-port API misspells "baud" as "Buad" in the method that fills a combobox with baud rates and in the rate parameter of OpenPort. Callers have to type the typo. The correctly spelled name should be the public one, and existing callers should keep working after they switch to it.

Today GetBuadRateToCombobox fills a ComboBox with selectable rates. OpenPort takes an int named Buadrate and assigns it to the SerialPort's BaudRate. The same misspelling appears in two JallaRel classes that expose these members. Since it is a public method name, every caller repeats it. That includes the form that fills cbo_buadrate, the example program that prints the method name, and the tests. I'm renaming the method to GetBaudRateToCombobox and the parameter to Baudrate, and updating those call sites and the printed label together.

I'm renaming outright rather than keeping an obsolete forwarding alias, because the callers I'm updating are all in this project. Whether anything outside it calls the old name still needs a look. Renaming the parameter only breaks callers that pass it by name, which probably none do. I'm leaving the cbo_buadrate control name alone so the designer file doesn't change. Behavior stays the same. The tests should still see no items with a wrong key, "9600" in the list with "WEadmin", and OpenPort returning true.